The one-time (manual upload) backup item on the Backup screen has a menu offering "clear completed" and "retry failed". Nothing currently checks that these entries act on the same manual-upload transfers the item counts. We want a UI test proving that, once stats report completed and failed manual uploads, both menu actions fire and the retry targets the manual-upload schedule.

The Backup screen builds a one-time backup item from the global transfer state. That state is refreshed from the manual upload database's GetGlobalStatsWithMultipart stats, keyed by ScheduleId. Its menu has a retry-failed entry and a clear-completed entry. The retry entry is probably disabled until failures exist. The risk is that the menu and the counts drift apart. For example, retry could publish an intent without the "ManualUpload" schedule id, or clear could fire against nothing. The existing tests in this class cover other banners, not this menu, so a regression like that would go unnoticed.

I'll write a UI-level test, not a unit test on the view model, because the bug would show up in the wiring from stats to view to intent. The test seeds the fake with one image entry under ScheduleId "ManualUpload" with 2 completed and 1 failed, then calls Refresh on IGlobalBackupTransferState. It subscribes to ClearCompletedUploadsIntent and RetryErroredUploadsIntent, opens Screen.Backup, and waits for the OneTimeBackupItemView to appear. It also waits for the retry item to become enabled, since it updates asynchronously. It then triggers both menu items by their localized titles. It should pin down that exactly one of each intent is published and that the retry's ScheduleId is "ManualUpload".